Two related bugs show up in the results screen. Each time a calculation starts, the "calculation done" handling stacks up again, so after several runs the finished results get processed and shown more than once. Printing the calculated results can also leave the results view in a broken, uninitialized state if something fails early. Each run should be handled once, and a failed print should leave the view usable.

When CalculationStart is set, the code shows ProgressLightbox_view and subscribes CalculationDone to its workdone event with +=. Nothing unsubscribes, so every new calculation adds one more copy of the handler, and CalculationDone fires N times on the Nth run. I'm unsubscribing the same handler just before subscribing it. Removing a handler that isn't attached is a no-op, so the first run is fine, and later runs end up with exactly one subscription. Unsubscribing inside CalculationDone would also work, but doing it at the point of subscription keeps the fix in one place and covers a run that never completes. A test should start the calculation several times and check that CalculationDone runs once per completion.

In the print path, BeginInit on CalculatedResultsView is currently called only after the capabilities and scale are computed. The catch probably calls EndInit, which would throw if anything earlier had failed. I'm moving BeginInit to the top of the print == true block so that every failure that reaches the catch has an init to end. I still need to check that the catch and the success path call EndInit exactly once.